After printing all pages of a multi-page report, the TITLE field stays blank. The next time the report is printed, as another copy, the title is therefore missing even on the first page. The title should appear on the first page of every print run.

PrintAll walks the containers in steps of ItemPerPage and sends each page to the printer with PrintToPrinter. From the second page on (pageIndex != 1) it sets _RptObj("TITLE").Text to an empty string, so only the first page carries the title. Nothing ever writes the text back. Once a run with more than one page finishes, the report object keeps an empty title, and a later call prints the first page of the next copy without it.

The simplest fix is to capture the TITLE text before the loop and assign it back after the loop ends. I could re-read the title from wherever it is first populated, but that source is unclear here, so saving and restoring the current value keeps whatever text was set. A single-page run never blanks the title, so putting it back there changes nothing. A test should print twice with enough containers for at least two pages and check that the second run's first page still has the title.